In the MotionBlinds tests, one test checks that "UI Icon Close" becomes a list item after the Crestron icons are added and the config items are filled in. It stores the item's kind in a one-use local before asserting on it. The assertion should read inline like the other checks in the same test.

The test builds a definition, adds a "Mode" list, calls addCrestronIcons, then runs CPLLCIO.fillIn over nd.Args.Definition.Items. It then checks "UI Icon Close". It first stores the item's Kind in a local called kind, then asserts that kind equals ConfigurationItemKind.List. The Mode assertions after it each look up the item with Single and read a property inside the assertion itself. The local is used only once and breaks that pattern.

I'll move the Single lookup and the Kind access into the Assert.Equal call. The behaviour does not change. If no item with that id exists, or more than one does, Single throws just as it did before. The Assert.Single check on the id that follows still covers uniqueness. It is a one-line cleanup in a single test, so nothing else needs to change. The test still pins down that the icon item is a List kind after fillIn.